Several text helpers in CoreSYS.Text behave differently from what their comments promise. CollectBetween returns matches in reverse text order, so the last match comes first. Two other helpers are meant to reject an end position that comes before its start or marker. Instead they accept many such positions, typically negative ones not far below the start, and go on to edit the text. I want matches returned in text order and those positions rejected, with the text returned unchanged.

CollectBetween recurses on the rest of the text before it records the current match, then appends with Add. The deepest call appends first, so the earliest match ends up last in the list. The simplest fix that keeps the recursion and the early return for empty spans is to insert each match at index 0, which restores text order at every level. Moving the add ahead of the recursive call would also work, but it would mean reworking where the empty-span return sits. Reversing afterward does not suit a recursive helper that fills a shared list by ref. Inserting at the front costs a shift per match, which is acceptable for typical match counts. I also update the comment so it describes the new order.

In the helper that takes a, b and c, the extra clause `b > -text.Length - 1 + a` is joined by OR, so it admits values of b below a, which contradicts "b must not come before a". I drop it and require b >= a. The B_Num check has the opposite flaw. Because its two conditions are joined by AND, it rejects only end positions at or below -text.Length + IndexOf(A). Positions below the marker but above that bound slip through. I keep only `B_Num < text.IndexOf(A) + 1`. If A is absent, IndexOf returns -1, so this rejects negative B_Num. I still need to check what earlier guards do in that case.

Tests should cover the following. With several A…B pairs, the results come out in order, with and without DelAB, and with an empty span in the middle. A b below a returns the text unchanged, and so does a B_Num just below the marker's position. Valid ranges still produce the same edits as before.